Merge-field decoding picks its format-specific handling by the wrong editor format names. Handling meant for HTML, such as undoing URL-encoded placeholder brackets, turning `&nbsp;` into plain spaces, emitting IMG and A tags for Gravatar fields and using `<br/>` line breaks, is tied to the Rtf value. RTF handling, such as escaped braces in text-function blocks, unicode escapes and escaped `\n`, is tied to Rtf2. Each editor should get its own handling: HTML templates get HTML markup and clean-up, RTF templates get RTF escaping, and plain text gets neither.

Today `DecodeFields` branches on the `PP4Editors` value in many places. Everything HTML-flavoured is gated on `PP4Editors.Rtf`. That covers collapsing "%25[" and "]%25" back to "%[" and "]%", normalising `&nbsp;` and "%20" inside a field code, the AD image IMG path, the `GR_IMAGE` and `GR_PROFILE` tag output, the `&nbsp;` clean-up in the "r", "ut" and "lt" text functions, and the `<br/>` line-break case of the final switch. Everything RTF-flavoured is gated on `PP4Editors.Rtf2`. That covers the `\u<n>?` unicode decoding, the "\{"/"\}" delimiters of text-function blocks with their trim and rebuild, and the "\\\\n" reduction in the last switch. The comments beside these checks already speak of the HTML editor while testing `Rtf`. The code and its stated intent disagree.

The other components are being moved onto the current enum names at the same time. They cast between `PP4EditorFormat` and `TemplateFormatEnum` where template formats are read and written, and they use `MergeFieldTypeEnum.Message` and `Counters`. So the editor formats are probably now named so that `Html` means HTML and `Rtf` means RTF, and `DecodeFields` has to follow. The fix is to rename the checks, not to restructure the method: every former `Rtf` test becomes `Html`, and every former `Rtf2` test becomes `Rtf`. I'll also correct the first comment, which calls the URL-encoding source the RTF editor, so that it says HTML.

I could instead add a mapping helper that translates old values to new ones. That would keep the confusing names alive in this method and hide the mismatch. Each branch already states what it is for, so matching the enum member to that purpose is the smallest and most readable change. I also don't want to reorder any of the logic. For example, the "%25[" unescape must still happen before the placeholder regex runs, and the text-function loop must still cut from the first opening brace to the first closing brace.

The main risk is the switch at the end. Its cases change from `Rtf`/`Rtf2` to `Html`/`Rtf`, and these must be renamed together. If I rename one before the other, the switch ends up with two `Rtf` labels and won't compile, or it silently routes RTF into the HTML branch. The plain-text case before them shouldn't change, and I need to check that no stray `Rtf2` reference survives anywhere in the method. Every ternary in the text-function loop must switch as a set: the `IndexOf` tests in the while condition, `startAt`, `endAt`, the substring length adjustment of 2 versus 1, the trim characters, and the rebuilt string passed to `Replace`. If one of them stays on the old value, the block is found with one delimiter and removed with another, and the loop never terminates.

I also need to look at other callers that pass a format into `DecodeFields`. They should hand in the editor's real format, not a value from the old naming. Any saved template formats converted through the new casts probably also need checking to confirm the numeric values line up.

Tests should pin down each format separately. With `Html`, a body containing "%25[CODE]%25" must resolve the field. A field code containing `&nbsp;` or "%20" must be found by name. `GR_IMAGE` must produce an IMG tag and `GR_PROFILE` an anchor. Line breaks in a value must become `<br/>`. With `Rtf`, a format string using "\{r=a=b\}" must apply the replace function and strip the block, and a `\u233?` escape in a field code must decode. With plain text, no tags or escapes should appear, and the AD image path should fall back to the default.